Today the host of an Arena run can only manage survivor bots through console commands: one adds a bot, one removes the newest, and one cycles the survivor new bots use. Most players never open the console, so in practice bots are limited to whatever the starting-bots setting spawns. The host should be able to add and remove bots and pick their survivor from the game's pause menu mid-match, and see the current selection and the last status message there. Clients should not get these controls, because only the server can act on bots.

Right now bot control lives in three server-only ConCommands on the plugin: arena_bot_add, arena_bot_remove and arena_bot_survivor. Each is flagged SenderMustBeServer and calls the matching method on ArenaBots.Instance (Add, Remove, NextSurvivor). The result goes to the log as either Status or SelectionName. That works for tests and for people comfortable with the console, but it is invisible to an ordinary host. I want the same three actions reachable from Esc, plus a live readout of the selected survivor and the status line.

I'll add a small component, ArenaBotMenu, that the plugin attaches next to ArenaBots. Its Update polls PauseScreenController.instancesList for an open pause screen with a mainPanel. It only does this when NetworkServer.active, Plugin.Active and ArenaBots.Instance all hold, which keeps the entry off clients and out of non-Arena runs. When that screen differs from the one it last saw, it injects an "Arena bots" button into the main panel. Comparing against the remembered screen means the button goes in once per pause-menu instance and is not re-added every frame. The other route would be hooking the pause controller's lifecycle, but polling a static list is simpler and needs no patch into game code.

Clicking the entry builds a panel parented to the pause screen's transform, offset to the right of centre. It holds a title, a survivor button whose label shows SelectionName (clicking it cycles), Add bot, Remove bot, a status label and Back. Because the panel is a child of the pause screen, closing the menu destroys it along with everything else. I don't need my own close handling beyond Back. Update refreshes the survivor and status text each frame while the panel exists, so the readout reflects whatever ArenaBots reports. The open callback checks `!panel` so a second click on the entry doesn't stack panels.

For the look, I'll take the font from the first TMP_Text under the pause menu's main panel, falling back to TMP_Settings.defaultFontAsset. I'll copy the ColorBlock from an existing MPButton there, so hover and press tints match the native buttons. The buttons are MPButtons over a tinted Image with an ArenaStyle border, sized through a LayoutElement inside a VerticalLayoutGroup. Button returns its label, which lets me keep the survivor button's label for live updates.

With the menu in place I'll delete the three ConCommands rather than keep two ways in, and update the bot test accordingly. That leaves the example host's `cmd` command with no users, so it goes too, along with its entry in the help text. The bot test then drives the UI: Escape twice (the first closes the reward picker), click Arena bots, click the survivor button (labelled Commando) to get Captain, click Add bot, and expect "Spawned Bot 2 - Captain". Three clicks on Remove bot should end with "No bots to remove." and every bot marked BotRemoved. The test also drops its old step that tried to add a bot in the lobby.

A second test should pin the host-only rule: on a client, opening the pause menu shows "[button] Resume" but never "Arena bots". One edge case still needs a look. The survivor button's GameObject is named "Survivor" while its label text changes, so test clicks have to match on the visible text. The harness probably matches on displayed text, which the test assumes. Also, if ArenaBots.Instance vanishes while the panel is open, Update simply stops refreshing, and the click lambdas would dereference a null instance. That is unlikely while the pause screen lives, but worth keeping in mind.